When a mission ends, the lives-lost check that earns a medal point runs before the results are updated. So the medal can be judged on a stale lives count. The lives judged for the medal should be the ones the Results screen reports for that mission.

Right now, at mission completion, MissionManager checks Results.LivesLost <= 1 and bumps MissionCStatus before it sets the mission name and calls SceneManager.UpdateResults. CompletionTime is already compared after UpdateResults, and the comment there says so. LivesLost, though, is read before UpdateResults fills it in. It is probably left over from an earlier mission or the reset default, so a player could earn or lose the lives point wrongly.

The simplest fix is to move the lives check so it sits right after UpdateResults, beside the time check. That way all three checks read freshly filled values before TallyMedal. I'll update the comment to say UpdateResults precedes both the LivesLost and the CompletionTime comparisons. The DogFightMode title branch stays as it is. A test should run a full mission with no deaths, the time objective met and the secondary done. It should then assert that Results.LivesLost is 0, that MissionCStatus and Results.Medal are 3, and that the medal and progress prefs are saved.